The screen and gameplay code is cluttered with casts that change nothing: alpha values wrapped in (int) or (byte) before being passed to a Color, volume steps cast to float before dividing by 5f, a double literal cast to double, and similar. They make the fade and volume code harder to read and suggest conversions that matter when they do not. I'd like these redundant casts removed across the project. Nothing visible or audible may change: fades, highlight colours, saved volume values and slope movement must behave exactly as they do now.

The high-score screen builds several colours from TransitionAlpha. The title colour, icon colour, score colour, highlight colour and chilli colour each pass (int)TransitionAlpha as the alpha. The other channels are already integer expressions such as iconColor.R * TransitionAlpha / 255, so the Color constructor called is the integer one. TransitionAlpha is probably a byte, and a byte converts to int implicitly. Dropping the cast should keep the same overload and the same value. The highlight branch also casts pulseColor.R to int even though the other channels are plain bytes from Color.White. I still need to confirm which overload all-byte arguments resolve to, but the values are identical either way.

Elsewhere the same pattern appears. Some screens use (byte)TransitionAlpha next to int channels. The options code uses (float)displayMusicVolume / 5f, where dividing by a float literal already promotes the operand. CorrectedVolume casts a float parameter to float. The slope code divides a float percent by (float)Tile.Width. TimeSpan.FromSeconds receives (double)3.5, and a Rectangle gets (int)1 as its height. Each of these is a no-op conversion.

I am deliberately leaving the odd-looking expressions that carry meaning. Integer division in menuColor.R / 255 and tintColor.R / 255 yields 0 or 1, and the comments depend on that, so adding a float there would change behaviour. The truncating (int) in CorrectedVolume also stays, since the comment says 0.5f maps to 2. The (float)y casts feeding MathHelper.Lerp are not part of this tidy-up, and neither are the (int)(255.0f * ...) casts on the video colour channels. Only casts whose removal cannot alter the type or value of the result come out. That is why I am not collapsing the whole colour arithmetic into a helper, which would be a behaviour-bearing rewrite rather than a cleanup.

There is nothing new to wire up; other screens simply receive the same treatment. A test should pin down that outputs are unchanged. Seven music steps should still store 1.4f, and CorrectedVolume(0.5f) should still return 2. A white colour at a given TransitionAlpha should still produce equal RGB and alpha values. The slope lerp should still give the same Y positions at tile boundaries.